The GUIA_GSD_GuiaSADT filter search crashes when no filter list is supplied or when a filter entry's Condicional is null. Elsewhere in the guide processing, failures are silently swallowed and the loop carries on with incomplete data. Callers should get every guide when there are no filters and see real errors.

The dynamic filter method sizes filtroDin by calling filtrosList.Count(), so a null filtrosList throws before any query runs. Returning conn.Set<GUIA_GSD_GuiaSADT>().ToList() straight away seems the natural meaning of "no filters". I prefer that to coercing null into an empty list and running the loop, which looks fragile since the condition builder probably assumes at least one entry. Further in, the branch that checks for a closing parenthesis calls item.Condicional.ToString().Equals(")"). That dereferences a null Condicional, and the earlier check apparently lets null through. Writing ")".Equals(item.Condicional) gives the same answer for real values and simply yields false for null.

Later, an empty catch (Exception) { } in the guide processing hides every failure, and the foreach over guias then runs on whatever was left. I am rethrowing with a bare throw so the original stack trace is kept. Callers of this path probably need a look, since they may have relied on errors being silent. Tests should cover a null list returning all guides, a null Condicional not throwing, and an inner failure now propagating.